The save paths in several model classes pass hard-coded widths (50, 30, 80) as the parameter size for VarChar string columns. The class already declares a size constant for each column. Today the two can drift apart without anyone noticing. In this class that is the SlotName width for Temp_RXE_Slots. Both update and insert should take their parameter width from the class's own declared size, so a column width is defined in one place.

Right now the update path and the insert path for Temp_RXE_Slots both call SqlHelper.AddWithValue for @SlotName with VarChar and a literal 50. The comment beside the update says this matches SLOTNAME_SIZE and that the insert uses the same settings. So correctness depends on three things agreeing by hand: the literal in the update, the literal in the insert, and the constant. If someone widens SLOTNAME_SIZE, say for validation or trimming, and misses a literal, the parameter is declared shorter than the value it carries. That value is probably truncated or rejected, and only on one of the two paths. Referencing SLOTNAME_SIZE in both places removes the duplication. The sibling classes change the same way: RXE_Slots, TAreaName, ServiceType, the OEPrtcptnProduct column and the supplier fields each switch to their own *_SIZE constant.

I keep the explicit SqlDbType.VarChar overload rather than falling back to the untyped AddWithValue used for the integer columns, because the sized overload is what fixes the parameter type and length. Behaviour should not change at all as long as SLOTNAME_SIZE is currently 50, and I still need to check that. The comment stating "VarChar(50)" then reads as a snapshot, so it may need rewording. A test should pin down that the @SlotName parameter's Size equals SLOTNAME_SIZE on both update and insert.